When a dashboard window starts, the zoom and page items on its bars do not get their keyboard shortcuts, so shortcuts like zoom-in and move-to-next-page do nothing there. Those items should take their shortcuts on window start, like other items do, so keyboard users can zoom and page as expected.

The MenuTranslator constructor calls InitTools and InitKeyboardSupport at its end, right after registering the DNBManager and command manager events and creating the custom handlers. Its doc comment says handlers and shortcuts look items up by key, so the item map must be filled first. The bars, though, are walked later through CreateMenuHandlers_Internal. So when the constructor wires tools and shortcuts, items such as the zoom and page entries are probably not yet in the map. Their lookups fail and they get no shortcut. I'll move both calls out of the constructor and into the bar-walking method, so they run once the bars have filled the map. The windows walk the context menu bar last, so I'll run them only when the bar is _contextMenuBar. This assumes every window does walk that bar, and walks it last. That needs a check, because a window that skips it would end up with no shortcuts at all. I'll update the constructor's doc comment to match.

The test starts a sheet, takes the PrismDocumentControl's DNBManager, and asserts that AutoDispatchShortcuts contains K_ZoomIn1 and K_Page_MoveNext. That pins down that both keys are registered once the window has finished starting.